The XML doc comments on DependencyGraph and its Resolve method run to several lines and are heavier than the code beside them. They should become one-line summaries, matching the tidy-up in other files, without dropping what a caller needs to know.

DependencyGraph holds items by index, each with the indices it depends on. Resolve returns an int array that puts each item after its dependencies. The class summary also explains that index order is kept otherwise, and that a dependency closing a cycle is dropped and its item reported as broken. The Resolve summary says the positions of those broken items, in resolved order, go to brokenItems through a paramref. I want each of these on a single line, the same form used on LineOfSightCast in the NavMeshAgent extensions.

The risk is cutting too much. The Resolve line still has to say that the cyclic dependency is dropped and that positions of the broken items go to brokenItems, so the contract survives there. The class line can become a short statement of purpose. That costs the note about index order as a tie-break, which is probably acceptable but worth remembering. Writing brokenItems as plain text loses the paramref link in tooling. A paramref would fit on one line, so I should choose on purpose rather than by accident. Only comments change, so there is no behaviour to test. The build only needs to accept the comments as well-formed XML.